After a co-op game drops its connection, the disconnect result window still offers Restart, which tries to restart a room that no longer exists. Its Menu button takes the player out while still marked as in multiplayer, so single-player levels afterwards behave wrongly. The same happens when backing out of the multiplayer lobby after a connection error. Leaving either screen should drop the player fully out of the multiplayer session and land them in a normal single-player state. The disconnect window should offer no restart at all.

Right now `ResultWindow` builds the win, defeat and disconnect windows the same way. Each one gets a `RestartBt` wired to `RestartLevelClient` and a `MenuBt` wired to `LoadSceneClientServer`. The disconnect window is built by that same call with multIndex 3, so it offers a restart into a room that is gone. Its menu button only loads a scene and never tears the session down. The multiplayer scene's back button is a plain `Back(canvas.transform, "Main_level")`, which also just changes scene. The session state, such as `isMultiplayer`, probably survives both exits, so later single-player play still thinks it is in co-op.

I could add a separate builder for the disconnect window, but that would duplicate the child layout that `GetChilds` and the tests depend on. Those are kills, gems and bonus text, plus the `Decor` padding up to multIndex. Instead I will add an optional `roomGone` flag that defaults to false, so the win and defeat windows stay exactly as they are. When the flag is set, the restart button is skipped. The `while` padding loop still fills the slots up to multIndex, so the multiplier image keeps its index even without the restart child. The menu button gets `FullDisconnect` as its first persistent listener, then `LoadSceneClientServer` added through `AddPersistentListener`, so the room is left before the scene loads. I need `PBtn` to return the GameObject for this, and the listener order has to stay disconnect-then-load.

For the lobby back button I will swap `Back` for a `Btn` whose closure calls `G().FullDisconnect()` and then `G().LoadScene("Main_level")`. This matters on the error path, where a failed connect may leave partial state behind. It also matters on a plain back-out.

The tests should pin down a few things. The disconnect window must have no `RestartBt`. Clicking `MenuBt` must land in "Levels_level" with `isMultiplayer` false while play still works. After the connection error, going through OK, Back and Play must give single-player play. After that, going back to multiplayer must still let `CreateServer` work, so the disconnect must not break a later new session.